When a menu or toolbar item whose drop-down is open is painted, its background is tinted with the pressed gradient colours. It reads as a click-in-progress instead of an open item, and it does not match the colours used around the item's image. The open state should use the colour table's light "selected" gradient pair, and the image surround should clearly use that same pair. This rendering code is also hard to review because it calls helpers through terse overloaded names that hide what they draw. Those calls should read clearly without changing any other output.

In the item-painting path, when the colour table `cas` is present the selected item gets `SelectOutlineColor` as its border. If `cap` is non-null, meaning the item's drop-down is open, the back brush is a solid brush filled with `JNSCH.a(cas.PressedGradientLightColor, cas.PressedGradientDarkColor, 0.8f)`. That is a blend of the pressed pair, so an open drop-down looks like an item being held down. Further down, the radial surround drawn behind the image blends `cas.v` and `cas.w` at 0.5f when `cas` is non-null. I can't tell from those names which colours they are, and that is part of why the two paths are hard to compare.

The fix for the open state is to blend `cas.LightSelectedGradientLight` and `cas.LightSelectedGradientDark` instead, keeping the 0.8f ratio and the solid brush. For the surround I want to name the same pair explicitly instead of `v` and `w`. Before that, I need to confirm what `v` and `w` return. If they already map to those light-selected properties, the surround is unchanged; if not, its colour shifts too, and I should know which. The `cas == null` branch stays on the image area style's two rendering colours.

The rest is renaming for readability. I could add comments next to each `JNSCH.a` or `JNSCH.b` call, but comments drift and the overloads would still be easy to mix up. Calling the descriptive entry points makes the intent visible at the call site:
- The mouse-forwarding handler passes through `MapControlPointToDesktop`.
- The gradient helper wraps its colour in `BackColorBrush`.
- The drop-down arrow uses `DrawTriangle` with a pen and `DrawTriangle3D` with a back colour.

The arrow case matters most, because those two `b` overloads differ only by a `Pen` versus `Color` argument and draw different things. On the style side, the parameterless `a()` and `b()` become `GetRenderingBackColor`, `GetRenderingBackColorGradient` and `GetForegroundBrush`. That includes the `a()` passed as the item text brush, which returns a brush, not a colour.

Nothing else in the project is being edited, so every named member must already exist with the same signature as the short name it replaces. I need to check each one: `JNSCH.MapControlPointToDesktop`, `BackColorBrush`, `DrawTriangle`, `DrawTriangle3D`, and the three style methods. In particular, `GetRenderingBackColor` must return exactly what `a()` returned, since it feeds the separator pens in two places. The inner colour blend in the gradient helper and the other `JNSCH.a(color, color, ratio)` blends keep their current name. I'll leave them alone.

Edge cases come from the branches. The open-state colour only applies when `cas` is non-null and `cap` is non-null; the non-open branch is untouched. In the arrow drawing, the disabled or greyed case still creates a `SystemColors.GrayText` pen and disposes it. The normal case still draws the 3D triangle from `backColor`, and the other branch still uses a `foreColor` pen. The OfficeXP separator path keyed on `JNSCT.bzp` and overflow items keeps its conditions and only changes how the pen colour is fetched.

A test should pin down that an item with an open drop-down gets a back colour equal to the 0.8f blend of the light-selected pair, not the pressed pair. It should also check that the image surround blends the light-selected pair at 0.5f. Pixel or snapshot checks of the drop-down arrow in greyed, normal and foreground modes would catch a swapped overload. A snapshot of separator and text rendering should show no other visual change.